The console-contract hosting test sets up its user in a roundabout way. It inserts a user with a random name, then runs a second query to read that same name back by id. The name is already known before the insert. The test should set up its user without that extra database round trip, so its intent is plain.

In TheConsolesContractCanBeHosted_BothLogoutsAnswer, the test builds a unique name inline inside the Insert call, gets userId back, and then runs a separate SELECT against USERS to recover USERS_NAME_VC by that id. That SELECT is redundant, because the value is simply the string we generated. It also casts the result of Sql to string for no reason, and it adds one more query that could fail or hide a setup problem.

I will generate the name first as a local, "console" plus a GUID in N format, and pass it to Insert as @p0. The extra SELECT goes away. userId is still used for the Session handed to PPCWCFService, and name is available for the later calls in the test. The name stays unique per run, so repeated runs against the same database don't collide. Nothing else needs to change. The test should still show that both logouts answer for this user.